The HSM header mapping for calculated tax invoices produces wrong documents. The seller block carries the buyer's tax ID and the seller's company profile is looked up by the buyer's tax ID. The buyer's city and province fields are swapped. The line discount reason has a stray "^" in front of it. When VAT is added on top, the tax total ignores the individual line rates, so mixed 7% and exempt invoices get the wrong tax and grand total. The output should identify the real seller and branch, place the buyer's address correctly, and total the tax from the lines.

MapDataFromGenericModelToValdaRiaOneHeaderForHSM fetches the company profile with data.BuyerDetail.TaxID and then fills SellerTradeParty from that profile, with TaxId also set to the buyer's tax ID. The seller's Id, though, is already data.SellerKey. So either the lookup finds nothing or it finds the wrong company. Both the lookup and the TaxId should come from the seller. The TaxId should be SellerKey followed by BranchCode, because the seller's tax identity includes the branch.

The VAT logic is where the real arithmetic bug sits. The loop over ItemProducts overwrites vatMul on every pass, so it ends up holding the rate of the last line. In the exclusive branch, taxTotalAmount is then taxBasisTotalAmount * vatMul. With a 7% line followed by an exempt line, that gives zero tax. In the reverse order it taxes the exempt amount too. The loop already accumulates allVatAmount per line, so I use that sum as the tax in this branch. Re-deriving a blended rate would be more work and less exact.

vatMul itself probably still feeds the included-VAT branch, which I am not reworking here. I change the loop so it keeps the highest rate instead of the last one. That way the result no longer depends on line order, and an exempt line at the end cannot zero out the rate. I update the branch comment so its example shows a mixed-rate invoice and still notes that the header discount comes off the subtotal only in this branch.

The remaining fixes are small. The discount Reason "^ส่วนลดจากราคา" has a leading caret that should not appear in the document. For the buyer address, CityName is set to Province and CountrySubDivisionName to District. That is backwards: the city should be the district and the country subdivision should be the province, probably matching how the other builders map the address.

The test for MapCalculateTaxInvoice should become a theory over the second line's VAT rate, with a 5 header discount. With both lines at 7%, the expected tax is 16.8 and the grand total is 251.8. With the second line exempt, the expected tax is 9.8 and the grand total is 244.8, which shows the tax is the sum of the lines' VAT. The same test should also assert that the seller is the form's seller and that the buyer's district and province land in the right fields.